In the themed UI drawing code, several local variables have names that describe the wrong thing. In the rule-drawing routine, `fadeEnd` actually marks where the rule starts. These misleading names make the drawing code hard to follow and easy to break. Rename them to say what they hold, with no change to how anything renders.

In ThemeDraw, the routine that draws a fading horizontal rule computes `x + 9 * scale` and calls it `fadeEnd`. That value is really the left end of the rule, just past the diamond. It is the starting edge of the LinearGradientBrush rectangle and the first point of DrawLine, and the gradient fades from `c` to transparent toward `x + width`. The name says the opposite of what the value is. I'll rename it to `ruleStart` and keep the expression, the brush rectangle, the pen width and the diamond placement exactly as they are.

The same cleanup runs through other themed files. There are inverted names like `newFonts` in SetScale, a `captionStrip` variable that is really the content panel, and the unclear `ola` that becomes `outlineWidth`. Some hard-coded colours there move to Palette helpers. Since this one file only renames a local, there is nothing to test beyond a build and a visual check that the rule still starts after the diamond and fades out to the right.